In the estimate-creation code, the result of CreateEstimate is stored in a variable called creationInfo1. That name reads as a second copy of creationInfo, which is a different object. I want a name that says what the value really is, so readers do not mix the two up.

Right now the worker lambda builds creationInfo, sets its Branch through BranchService, and passes it to EstimateDBService.CreateEstimate. The return value goes into creationInfo1, and its Id is used to fill SelectedEstimatingInfo along with EstimateName. The name creationInfo1 suggests a copy or variant of the input. In fact it is whatever CreateEstimate returns, and this code only reads its Id. Judging by the API, that is probably the connection details for the new estimate. So I rename it to newEstimateConnectionInfo and update the one place that reads it.

This is a local rename only. Behaviour stays the same: the call, the Id conversion with ToString, and the comment about the worker thread and completed(true) all stay as they are. I could inline the call into the object initializer, but a named local keeps the long constructor chain readable. No new test is needed; the build and existing tests should just keep passing.